The TransitAnalysis orbital code has misspelled identifiers: the default precision constant is spelled "Presicion" and the mean anomaly at conjunction is spelled "Conjuction". They make the code harder to read and search, and they stand out next to correctly spelled names. Correct the spellings without changing any behaviour, as part of a wider pass fixing similar typos across the solution.

The class keeps a private constant, defaultPresicion, set to 10. The convenience overloads EccentricAnomaly(eccentricity, meanAnomaly) and TrueAnomaly(eccentricity, eccentricAnomaly) pass it to their three-argument forms. Inside the conjunction calculation, a local MAtConjuction holds 2π times the phase of conjunction. It goes to the Kepler solver when eccentricity is above zero and is used directly as EAtConjunction otherwise. That local sits right next to EAtConjunction, which is spelled correctly, so the mismatch is easy to trip over. Both names are simple misspellings. Nothing about the logic is wrong.

Both identifiers are file-private: one is a private const and the other a local. Renaming them in place can't break callers elsewhere. I'll rename the constant to defaultPrecision and the local to MAtConjunction, and update each use. For the constant that means the two convenience overloads; for the local, its declaration and both branches of the eccentricity check. The value 10, the branch condition and the arithmetic stay exactly as they are. The same sweep fixes other typos in the solution, such as NomaliseY to NormaliseY and surpress to suppress, and the first of those touches a public, test-visible name. Here nothing changes at runtime, so no new test is needed. The existing anomaly and conjunction tests should still pass unchanged, and a clean compile confirms every reference was caught.